When a word is removed from a word search grid, every cell along its path is cleared. That includes letters it shares with crossing words that are still placed, which leaves those words broken. Each caller has to notice this and repair the grid itself. Removing a word should leave the remaining placed words intact.

Right now `GridHelpers.RemoveWord` walks the word from `start` along `direction` and writes '\0' into every cell. It has no idea which other words are still on the grid, so a shared cell such as the C where CAT and COW cross gets wiped. `BacktrackingGenerator` works around this after every removal by looping over `placed` and calling `PlaceWord` again. It uses its own `TextOf` helper so that reversed placements are written back reversed. That fix lives in the caller, and any other caller of `RemoveWord` would have to copy it.

I'll move the repair into `RemoveWord`. It will take an `IEnumerable<WordPlacement>` of words that are still placed, clear the cells as before, and then rewrite each of those words, reversing the text when `IsReversed` is set. I considered clearing only the cells not covered by another placement. That needs a coverage check for every cell, while writing the words again is simpler and is already known to work. Because of the new parameter, every call site has to change. The generator passes `placed` after the `RemoveAt`, and its loop and `TextOf` become unused. A test should place CAT right and COW down from (0,0) on a 3×3 grid, then remove COW with CAT still placed. It should check that CAT reads intact and that the downward column reads "C\0\0".